The player switch cooldown gets shorter every time it is recalculated. The passive skill's reduction keeps stacking on the already-reduced value until the cooldown drops to the 0.1 s floor. Each recalculation should apply the reduction once to the 120 s base.

Right now `_PlayerMaxCoolTime` starts at 120.0f, and `CalPlayerReadyCoolTime` subtracts `levelEffect.EffectValue` straight from it. Nothing ever puts the field back to its starting value, so every call lowers it from wherever the last call left it. Only the 0.1 s floor stops it. The comment above the subtraction even says this. Because the result depends on how many times the method has run, switching players repeatedly wears the cooldown down.

The fix is to keep the 120.0f base as a constant and reset `_PlayerMaxCoolTime` to it at the very top of `CalPlayerReadyCoolTime`. The reset has to come before the early returns. If there is no player data, no active player, or no level effect, the cooldown falls back to the base rather than keeping a stale reduced value.

Computing into a local variable would also work. But other code reads the field, so resetting it in place keeps the change small.

A test should call the method several times with the same effect and check that the result is identical each time. It should also check that the value returns to 120 when the active player or player data is null.